Items never show their dripping-water or steam effects: stopping them does nothing, and there is no way to start steam. Cooking slots need cooked items to steam, and other code expects to stop drips and steam on an item. Items should show these effects properly.

Right now ItemEffectManager has StopDrippingEffect and StopSteamingEffect with empty bodies, and it holds no reference to any effect. Callers that reach it as ItemDraggable.EffectManager get nothing. The cook slot needs a way to start steam on an item it holds, so the manager needs a play call for steam as well as the two stop calls. There is no play call for dripping, because nothing needs to start that here.

I'll give the manager two serialized EffectController fields, one for dripping and one for steaming, and have each method forward to Stop or Play. An item may have either effect, so either field can be left unset, and every call must skip a null reference without failing. This keeps the manager a thin wrapper, the same way the toggle particle drives its EffectController. A test should check that PlaySteamingEffect and StopSteamingEffect reach the steaming controller, that StopDrippingEffect reaches the dripping one, and that no call throws when a field is null.